When a battle ends and its hint UI is torn down, the hint window and hint button objects are left behind in the scene. Only their scripts go away, so stray objects pile up across battles. Teardown should remove the window and the button completely.

The cleanup path unhooks the event callbacks from m_hint_window and m_hint_btn, then calls GameObject.Destroy on each reference and nulls it. Those references are components, not GameObjects. Unity's Destroy removes exactly what it is given, so only the script component is stripped. The GameObject stays in the hierarchy with its renderers and children, which is what leaves the visible and orphaned leftovers. The existing comment even says that only the component is removed. The fix is to pass m_hint_window.gameObject and m_hint_btn.gameObject, so the whole object and its children go. I'll also rewrite the comment to match.

The null checks already guard both blocks, so reading .gameObject inside them is fine. The event unhooking stays where it is, before Destroy. The singleton deletion that follows is untouched. A useful test runs a battle, triggers teardown, and checks that no hint window or button objects remain in the scene. A second battle should also build fresh ones without duplicates.